The image-recognition form (frmImageRecongnition) no longer builds against the current page and recognition code. The clean-up rule search calls zone extraction and the recognised-page loader with arguments that no longer match. The form's load also calls a resize handler by a name the form no longer uses. I want the form to compile again and keep working as before: the rule search still shows the raw and cleaned text and the rule execution results, and the initial layout is still applied once loading ends.

In the clean-up rule search, the form calls targetViewer.ThPage.ExtractData and passes the rule execution list by name as oExecutionResultList. It then builds a CkRecoPage from the OCR result with LoadFromTextPer using only the text, page width and page height. LoadFromTextPer now takes an error-message argument by reference and returns a Boolean, as the face-detection code uses it. ExtractData's named parameter for the rule results is probably now CleanUpRuleExecResults, so the old name no longer binds. Separately, the load routine calls frmRecognition_Resize(Nothing, Nothing) to lay the form out once. The handler now appears to be frmImageRecongnition_ParentResize, so I need to check that it exists with that sender/args shape.

The smallest correct fix is to follow the new signatures instead of adding overloads or aliases in the library. I'll pass the rule results under the new parameter name and hand the existing errMsg variable to LoadFromTextPer. In that branch errMsg is empty, because a non-empty errMsg already sends the code into the error block. The loader's return value is still unused there, so a failed load would go unreported. I'll note that for a follow-up rather than change the flow now. For layout, I'll call the renamed handler directly with Nothing arguments, as before. I still need to confirm that it tolerates a Nothing sender.

Other callers of ExtractData and LoadFromTextPer across the project probably need the same update and should be searched for. A test should pin down three things. The form compiles. A rule search still fills the raw and cleaned boxes and receives the execution results. Opening the form applies the initial layout without an exception.